The customer profile form ("客户档案") has three problems. First, the area lookup is labelled "商检区域" and is bound to the Cust_CIQ_Area column, but it should show and edit the customer's general area in Cust_Area, under the plain label "区域". Second, the hidden litCustInfo and litEngName controls sit at the wrong vertical positions, so they do not line up with the fields they belong to. Third, the grids, views, tree lists and bar manager are set up without being put into initialization mode. This can produce odd states while the form loads.

In InitializeComponent, labelControl23 sits at (330, 107) with the text "商检区域". Next to it is lookUpCust_CIQ_Area, whose EditValue binds through bdscCustExisting to "Cust_CIQ_Area", with OnPropertyChanged update mode. The form's purpose has shifted. This field should now hold the customer's general area, so the label reads "区域" and the binding points at "Cust_Area". I'm keeping the control name lookUpCust_CIQ_Area even though it now misdescribes the field. Renaming it would mean touching code-behind and event wiring in the partial class, and I'd rather keep this change small. That name is something to clean up later.

The binding change depends on the data behind bdscCustExisting. Whatever query or typed source fills it probably needs a Cust_Area column, or the binding throws when the form opens. I still need to check that. I also need to check where the lookup's data source and value member are set, likely in the Load handler FrmJalmenoPotentialConsumerLevel_Load. If it is filled with CIQ-area codes, it should be pointed at the general area list so the values match. Any save logic that reads or writes Cust_CIQ_Area explicitly needs the same review.

The two hidden list controls are litCustInfo, now at (92, 65), and litEngName, now at (92, 95). Both are 210 by 80 and Visible = false, so they probably drop down or autocomplete under the text fields above them. Their Y values are 30 too small for the current field layout. Moving them to 95 and 125 keeps them at the same spacing and puts each under its matching input. This is a guess from the layout. I'll confirm it by showing each list and checking that it doesn't cover the wrong field.

The remaining work is the designer-standard ISupportInitialize bracketing. barManager1, the lookup grids and their views (gridState/grdwState, gridCustCredit/grdwCustCredit, gridCustCalling/grdwCustCalling, gridCustKind/grdwCustkind, gridEnterpriessScale/gridView8, grdrSaleEmployee/grdwSaleEmployee), and treeList1, treeList9 and treeList2 are all configured property by property with no BeginInit/EndInit. DevExpress controls use those calls to defer column and layout work until all properties are set. Without them they can rebuild partially, or fire events against half-configured views. The fix is to call BeginInit on each right after construction, before SuspendLayout, and EndInit on each after the Load handler is attached, before ResumeLayout and PerformLayout. Adding SuspendLayout calls alone would not do the same job. Every control I begin must also be ended, in the same set, so nothing stays stuck in init mode.

For edge cases, I need to confirm that each of these fields actually implements ISupportInitialize, or the cast fails at runtime. The grid views and tree lists do, and so does the bar manager. The names grdwCustkind and gridEnterpriessScale must match the declarations exactly, odd spelling included. The design surface also has to still open after the edit.

Testing should check that an existing customer opens with the lookup showing its Cust_Area value, not the old CIQ value. Editing that value should write back to Cust_Area on the bound row. The form should load without init-related exceptions, and the two hidden lists, once shown, should appear at their new positions.